Inside the analyzer, each kind of model object has its own entry point for semantic analysis: measure expressions, measure format strings, KPI expressions, calculated columns, calculated tables and role filters. Today every caller has to call these as plain static helpers with the object passed as the first argument. That reads awkwardly next to the object-centred code around it. I want to call each one directly on the object it analyses, as in "measure, analyze yourself", while every existing call keeps compiling and behaving exactly as now.

The Ast helper class holds a set of internal static methods, each taking the object to analyse as its first parameter. AnalyzeMeasure takes a Measure, AnalyzeMeasureFormatString a Measure, AnalyzeKpiExpression a KPI plus a KpiProperty, AnalyzeCalculatedColumn a CalculatedColumn, AnalyzeCalculatedTable a CalculatedPartitionSource, and AnalyzeRole a TablePermission. Each pulls the DAX from that object: the Expression, the FormatStringDefinition's expression, kpiProperty.GetDax(kpi), or the FilterExpression. It then runs it through AnalyzeDax or ScalarCheck with the resolver and settings. Nothing about that logic needs to change. What grates is the calling shape. The object is clearly the subject, yet it sits in argument position.

The receiver types are all Microsoft.AnalysisServices.Tabular classes, so I can't add instance methods to them. Writing thin wrapper methods somewhere else would duplicate six signatures for no gain. The smallest move is to mark the first parameter of each of these six methods with `this`, which turns them into extension methods. An extension method can still be called the old static way, so current call sites such as SemanticAnalyzer's dispatch keep working untouched. New code can write measure.AnalyzeMeasure(resolver, settings, context) or kpi.AnalyzeKpiExpression(property, ...). I'm leaving AnalyzeDax alone. Its first parameter is the Model, and making every Model carry an AnalyzeDax extension would clutter completion for little benefit. ScalarCheck is a private-style helper too, not an object-centred entry point.

Extension methods only compile inside a non-generic, non-nested static class. The methods already being static isn't enough on its own, so I need to check that the enclosing class in Dax.Analyzer.Ast is declared static and top level. I also need to check for name clashes. If any TOM type already had an instance member named AnalyzeMeasure or similar, the instance member would win silently, though that seems unlikely. Because the methods stay internal, the extensions are only visible inside the analyzer assembly, which is the intent. This doesn't turn them into public API.

On edge cases, a null receiver now reads as a method call on null, but it behaves the same as before. measure.Expression or partitionSource.Partition would throw at the same point either way. For KPIs, the receiver is the KPI while the property still comes as the second argument. That matches how the new MeasureRefNode and the ReferencingObject(KPI, KpiProperty) constructor pair a KPI with a KpiProperty, so the call reads naturally at those sites. The calculatedColumnChange and calculatedTableChange handlers stay as trailing parameters and need no change.

A test should pin down that both call forms produce identical SemanticAnalysis results for each of the six object kinds: same messages, same references and same evaluation result. A small model with a measure, a format string, a KPI, a calculated column and table, and a role filter would cover it. That shows the change is purely about calling shape.